The material list menu, like several other places, decides whether an order is finished by checking OrderStatus values. Those values do not match the finished states that marking an order as finished actually stores. Finished orders are therefore treated as unfinished in the material list. Finished-order detection should agree with what the repository writes.

In MaterialListMenuManager, _finishedOrderStatuses currently holds OrderStatus.Completed, Inspection and Invoice. The other finished checks are no better. OrderModel.IsFinished uses Ferdig, Fakturert, Avsluttet and Oppgjort. IsStatusFinished uses Finished, Signed, ErpCompleted and Invoiced. The order manager checks Finished, FinishedNotSigned and DoneNotSigned. Each site carries its own guess. OrderRepository.MarkOrderAsFinished stores one of four states: OrderStatusNewNoNumberFinished, OrderStatusNewNumberFinished, OrderStatusFinishedTA and OrderStatusFinishedEM. Those four are the set every check should use.

I'll put exactly those four into the array here, in the same form the model properties and manager checks use. That keeps the array's shape and its callers untouched. The FinishedNotSigned flag remains a separate check in the model and manager code. Rejected stays a separate condition where it already was. Any other use of the old status names in this file or elsewhere still needs a look. A test should build an order in each of the four stored states and confirm the material list treats it as finished. It should also confirm that statuses outside the four are treated as not finished.